The program's test fixtures keep two copies of the same per-test scaffolding: one base sets up a temp folder, AppPath, form reset and cleanup for the login and registration tests, and another does the same for the file, preview and image tests. Merge them so all program tests share one fixture and cleanup cannot drift apart between them.

Today ProgramTest creates its own temp folder, AppDir, and sets AppPath and ChrgPath to it. It also clears the login, register and about forms, deletes the folder, and removes files beside it with libc unlink, so that under MONO_IOMAP a stray "\"-named file beside the folder is not read as a path. Scratch does nearly the same for the other tests through its Dir field, but it uses File.Delete and resets a different set of forms. I am making ProgramTest inherit Scratch and moving the extra form resets and the unlink cleanup into Scratch. ProgramTest then keeps only its licence-file copy, the clearing of its saved settings, the reset of its globals and the showing of Form1. I still need to confirm that Scratch sets AppPath and clears Ui messages and the answer as ProgramTest did.

Once AppDir is gone, every test that builds paths from it has to use Dir. In this class, Charge_Unpaid_Refused drops its marker DLL there, and SelfCharge_ScreenshotNotRecognised_Refused creates the OCRData folder, the traineddata file, the recognition DLL and the screenshot there. These must still land in the folder the program treats as its own, or the tests would pass or fail for the wrong reason. RegTests needs the same rename. The tests should behave exactly as before.